The map code has accumulated small readability problems that make it harder to maintain. Several loops and helpers misspell "neighbor" as "neigbor". The NPC and decoration spawners store a neighboring cell in a variable called `deco`, although it holds a position and not a decoration. Both spawners pick a random direction from a hardcoded 6 instead of the map's direction count, so they would quietly drift if that count changed. The random-position pickers also test a flag that is never set. The goal is a clean-up that leaves the observable behaviour of these functions unchanged.

Looking at the map class, I see the same pattern repeated in several places. A loop fetches `getNeighbor(pos, i)`, checks that `.X != -1` or `inBorder`, and then acts on the cell. The resource-consuming loop and `generateArea` both call that local `neigbor`. It's a typo, but it sits in hot paths people read often, so I want it spelled `neighbor` everywhere. The value and the flow of those loops don't change; only the name does.

In `tryAddNPCNear` and `tryAddDecoNear`, the neighboring cell is stored in a `Point` named `deco`. In `tryAddDecoNear` that's really confusing, because a later line indexes `_Deco[deco.X, deco.Y]`, which reads like a decoration indexing the decoration grid. I'll rename it to `neighbor` in both methods. That way they read the same as the other neighbor loops. The more substantive problem is `_D.getRandom().Next(6)`. Everywhere else in the class, directions are bounded by `_DirNb`. Here the count is a literal, so it only stays correct while `_DirNb` happens to equal 6. Using `_DirNb` ties the random direction to the same bound that `getNeighbor` is driven with elsewhere. The `dir` value also flows into `addAttack` as the spawn attack's direction, so it matters that it stays in the same range as every other direction. If `_DirNb` is 6 today, as it probably is, behaviour is identical.

`getCenteredPos` and `getRandomPos` each declare `bool flag = false` and loop on `!flag && ...`. Nothing assigns the flag inside the loop, so `!flag` is always true and the conditions reduce to `!isFree(pos) || isNearExit(pos)` and `!isFree(pos)`. Dropping the flag makes the real termination condition visible and changes nothing at runtime. The loops keep sampling until they hit a qualifying cell, exactly as now. I'm deliberately not touching how each method draws its random numbers, since that's outside the scope of a behaviour-preserving tidy-up.

I considered pulling the repeated "get neighbor, check validity" shape into a helper. But the call sites use different validity checks (`X != -1` versus `inBorder`), so merging them would be a semantic decision, not a clean-up. I'm leaving that alone. Nothing outside this file should need to change, because every renamed identifier is a local variable.

For tests, I'd pin down the things this tidy-up must not disturb. First, `tryAddDecoNear` only writes `kind` into a neighbor cell whose decoration is -1. Second, `tryAddNPCNear` only spawns on a free neighbor, and it registers the attack on that same cell before the NPC is added. Third, the direction it passes along is in `[0, _DirNb)`. Finally, `getRandomPos` always returns a free cell, and `getCenteredPos` returns a free cell that isn't near an exit.